The recovery code that builds the user-memory start offset from its high and low bytes carries explicit casts that add noise without changing the result. They make a simple high/low composition harder to read. The expressions should be tidied so they read plainly, while the computed offsets and the recovery behaviour stay exactly as they are today.

Today, both MotorRecoveryGetRecoveryInfo and the later restore path compute the offset by casting UserMemoryStartingOffsetHigh to int, shifting it left by 8, and adding UserMemoryStartingOffsetLow, also cast to int. If those two properties are byte-sized, which their names suggest and which I still need to check on the memory types, C# already promotes them to int for the shift and the addition. That makes the casts redundant. Dropping them keeps the value and the int type of offset, which then goes to Array.Copy and UpdateEE. I am not touching the (int) cast on UserMemoryBytesToReadWrite, because I have not confirmed that property's type. The (ushort) casts on the SeeMap-to-SpeedMap copies elsewhere get the same cleanup, probably because those values are already ushort.

The edge case to watch is a property wider than int, such as uint or long. In that case the expression would no longer be int, and the var offset would change type or stop compiling at the call sites. I need to verify the property types before dropping the casts. A test should pin down the documented examples: High 0x02 with Low 0x10 gives 528, and High 0x01 with Low 0x00 gives 256. It should also cover a high byte of 0xFF, to show that no sign or width surprise appears.